The landing spring in the reaction wheel uses bare numbers for its amount, frequency and duration. The settle check repeats the duration as its own literal. Tuning the spring could leave the two out of step, so the wheel might report settled while tiles still bounce, or stay unsettled after they stop. Both should come from one place.

Right now `Land` calls `ReactionWheelLayout.SpringOffset` with the literals 0.18f for amount, 5f for frequency and 0.2f for duration. The settle property loops over slots and returns false while `SinceLanding(slot) < 0.2f`. That 0.2 is the same duration written twice. If someone lengthens the spring in `Land` and forgets the settle check, the wheel counts as settled mid-bounce. This is part of a wider sweep in the UI replacing magic numbers (role indices, sorting order, refill width, refusal checks against None) with named values on `ReactionWheelLayout` and similar homes.

I'll give the layout class `SpringAmount`, `SpringFrequency` and `SpringSeconds` and use `SpringSeconds` in both places. Behaviour should be unchanged as long as the new values equal the old literals. That is what a test should pin down: the settle check flips exactly when `SinceLanding` reaches `SpringSeconds`, and `Land` gives the same offsets as before.